Vulnerability edits and deletes report success when nothing actually happens. Renaming a vulnerability to an id that another one already holds should be refused and leave every row as it was. Deleting a row that another window has already removed should report failure, not success, so the user is not misled.

The vulnerability view model's UpdateVulnerability and DeleteVulnerability probably return true whenever no exception is thrown, whatever the database call reports. The tree view model has the same pattern, with comments saying true comes back even when DeleteQuery deletes nothing. The fix is to pass on the boolean that UpdateQuery and DeleteQuery already give. Those report false for a row they did not find, and the database tests pin that down. Checking the row count again afterwards in the view model would duplicate that work. For an update to an id that is already taken, I rely on the insert or update failing on the table's uniqueness, so no half-change is left behind. Whether VulnsList really enforces that still needs a look.

The tests extend the existing vulnerability cases. After a successful edit, I select the second item, set its first field to V2's id, and assert that UpdateVulnerability is false and the stored rows are still changed then V2. After a delete, I select the remaining item, clear VulnsList behind the view model's back, and assert that DeleteVulnerability is false.